Test file comments still point to issue numbers ("issue 10", "issue 14") and to a notes document section. A reader without those trackers cannot follow the references. The comments should describe what the tests cover on their own, without depending on outside tracking.

The header comment of this house test file opens with "The house's jobs (issue 10)". The comment above House_HoldsNoStageNorWantedController ends with "(issue 14)". Neither reference explains anything the prose doesn't already say. The list of jobs and the statement that the stage and wanted hero controllers are not in the house's scene stand on their own. If the tracker numbering changes or the issues are closed, these tags go stale. So I'm dropping the parenthetical tags and keeping the sentences intact rather than rewording them.

The same pattern exists elsewhere. The battle scene test header has "issue 9", the server/billing test header opens with "Issue 11's jobs", and the player program cites "notes/jobs.md §1" twice. I'll strip those in the same pass so the style stays consistent. That header sentence needs light rephrasing so it still reads cleanly. This is comment-only, so no test behaviour changes and nothing new needs pinning down. The existing tests should still build and pass.